The private helper behind the BorderValues and BorderPixels getters is called adjustBorders. That name suggests it changes the borders, but it actually overwrites the stored lists with the positions currently on the canvas. Readers misread what reading these properties does. The name should say that it reads borders back from the canvas.

Both getters, BorderValues and BorderPixels, call adjustBorders before returning borderValues or borderPixels. Per its summary, the helper copies the canvas state into the stored lists when Canvas and Canvas.Intervals are non-null. The getters then report positions moved by dragging or scrolling, not the values last assigned. The comment on the BorderValues getter also warns that a list the caller got earlier is changed in place. "adjust" hides that direction of flow, so I'm renaming the helper to readBordersFromCanvas. I'm not restructuring the getters. This is a naming fix, and the side effect itself stays as it is.

The method is private. So the only callers to update should be the two getters here, though I'll search the file for any other call. The behaviour stays the same, so existing tests should pass unchanged. A useful test would pin down that after a border drag, the BorderPixels getter returns the canvas positions, not the last assigned ones. It should also check that when Canvas is null, the getter leaves the stored lists alone.